The HTML report section that lists logged exceptions loops over LogExceptions with a variable named appEvent. That name suggests a generic event rather than an exception and is easy to mistake for other event data. The loop variable should say what it holds, so the report code is clearer to read and maintain.

The report writer emits a table of Date, Class, Method and Error for each entry in LogExceptions. The loop variable is called appEvent even though every item is an exception record. Nothing is broken. The name is misleading, and it probably comes from an event-listing loop elsewhere in the file, which makes the two easy to confuse. I'll rename it to appException so it matches the collection.

This is a local rename only. The format string, the four properties read and the surrounding table markup all stay as they are, so the HTML output does not change. I'm leaving the loop structure and LogExceptions itself alone because the scope is readability. No other references depend on a loop-local name. If there is a report test, it should confirm that the exceptions table renders the same rows, with the same Date, Class, Method and Error cells, as before the rename.